The test for the habitat monkey controller covers per-frame AI ticking, eating a banana, walking to the customizer, and the end-of-timer wave. It does not cover the color customization flow. Nothing checks that a color selection request on the bus updates the monkey's material. Nothing checks that the AI is told a customization happened, or that this signal is consumed once and then cleared. The test should also be able to run the AI with real randomness and a defined set of valid positions instead of the shared test stub, so it behaves the way it does in the game.

The controller test builds the monkey AI through a helper that always passes the fixture's `_random` into `MonkeyJungleHabitatAIFactory`. It also builds `HabitatMonkeyController` with an inline `new Material()`, so the test has no handle to inspect the material afterward. The scenario ends with the timer running out and the monkey waving. The path where `_bus.OnSetMonkeyColorRequested` is raised with `MonkeyColorSelectedArgs` is never exercised, and neither is the context flag `MonkeyContextKeys.CustomizationOccured_Bool` that the AI is supposed to react to.

I'll give the fixture an optional `IRandomFactory` field. The helper will use it when set and fall back to `_random` otherwise, so every other test keeps the stub without touching its signature. In this test I set it to `Lanvania.Common.RandomFactory` and pass two explicit positions to the helper. That way the AI has real choices to pick from rather than a scripted sequence. Adding a new helper overload is the alternative, but a null-coalesce on a field is smaller and easier to read. The field is an instance member, so the setting probably doesn't leak between tests, assuming the runner builds a fresh instance per test. That is worth confirming. I'll hoist the material into a local so I can assert on it.

After the customizer walk, the test raises the color event with `Color.red` and asserts the material color immediately. That pins down that the controller applies it synchronously. It then asserts the context flag is true right away, and that stepping eventually turns it false. This captures "celebrated once, then cleared" without assuming exactly how many frames that takes. The existing timer and wave assertions stay at the end, which also confirms that clearing the flag doesn't stop the monkey from reaching the wave state.